The counter-value check in the vessel catalogue counter form still relies on the old complex number type and its three-argument text formatter with an "other unit name". Move this validation to the current complex number type so the form follows the rest of the module and the old type can be retired.

HasErrorInValue takes a ComplexNumberOld. It flags an error when the base value is missing or when SelectCounter.Value is greater than the entered base value. The message comes from txtEnterNotLessValue, with the current value formatted by ComplexNumberOld.ToText using both the special unit type and the other unit name. The comparison itself does not depend on which type is used; only the parameter type and the formatting call tie it to the old type. So I switch the parameter to ComplexNumber and format with ComplexNumber.ToText, passing the value and SpecialUnitType only. I drop the other-unit-name argument because the new formatter takes just those two.

The callers still need a look, since they probably build or receive a ComplexNumberOld from the editor. They must pass the new type, and that likely means changes in other parts of the form. A test should check that an empty value is rejected, and that a value lower than the current one is rejected with the current value shown in the message. An equal or higher value should pass. Units that used to depend on an other unit name should also be checked so the message text stays readable.